Daily challenges that ask the player to upgrade a flashlight or charm decide whether an upgrade slot is available by counting "upgradeable" items. That count is wrong today. Upgrade levels start at 1 and run up to upgrades + 1, so the count leaves out items that still have upgrades left. Some players then get no upgrade challenge even though they could complete one. The count should include every purchased flashlight and charm that is below its top level, and it should agree everywhere daily challenges are built.

Right now an item counts as upgradeable when it is purchased and `x.level < (x.upgrades - 1)`. The comment explains this as levels 0 to 3 for upgrades 5. That is not how levels work: they start at 1, and the highest level is upgrades + 1. With the current check, an item with upgrades 5 counts only while its level is below 4, so items at levels 4, 5 and 6 all look maxed. Only level 6 actually is. `getUpgradeableFlashlightCount` and `getUpgradeableCharmCount` therefore come out too low. Because they feed the slot count in `arbitraryNumber`, the upgrade challenge types can be skipped even when the player could still finish them.

The fix is to treat an item as upgradeable while `x.level <= x.upgrades`. That covers levels 1 through upgrades, and it stops at upgrades + 1, which is the true maximum. I'll rewrite the comment to describe that range, so the wrong bound isn't copied again later. The same counting is duplicated in `reloadDailyChallenges` and in the loop that builds each `DailyChallengeState`. A comment there already says to change both together, so I'll update both to the same expression. Pulling it into a shared helper would be neater, but it isn't needed to fix this bug.

Two edge cases need a look. Unpurchased items must still be excluded. An item with upgrades 0 sits at level 1 and 1 <= 0 is false, so it correctly doesn't count. It is also worth checking that whatever picks the target item applies the same bound, or a challenge could name an item that is already maxed. Tests should pin down three cases for an item with upgrades 5: it counts at level 5, it doesn't count at level 6, and unpurchased items never count.